The XML reading loops in the message classes track the child nesting level in a local named `num`. The name gives no hint of what the value means, so the loops are hard to follow. It should be renamed to something descriptive, and reading behaviour must stay exactly the same.

In ReadFromXML, `num` is set to the reader's Depth plus one when the method starts, which is the depth of this element's direct children. The loop calls Read repeatedly. When the reader lands on an Element node at exactly that depth, the method pushes the element name onto the ErrorBag context, calls ReadFromXMLElem, and pops the context. When Depth drops below that value, the end tag has been reached and the loop breaks. Nodes deeper than that value are skipped. A self-closing element returns before the loop starts. None of this logic is at fault. The only problem is that `num` tells a reader nothing, so I'm renaming it to `depth`. I'm not introducing a constant or helper, and I'm not changing the comparisons.

The same loop appears in the sibling message classes, so I'll rename the local there too to keep them consistent. While I'm at it, I'll give the `tmpN` foreach variables in the filter serializers meaningful names. The change is a pure rename. Reading should still behave exactly the same for an empty element, for nested children, and for stopping at this element's own end tag.